On a firewall entry, the boolean direction properties (IsDirectionDrop, IsDirectionIn, IsDirectionOut, IsDirectionBothway) ignore the value they are assigned. Setting any of them to false still switches the entry to that direction. For example, marking a rule as outbound and then clearing the Drop flag leaves it as Drop. Assigning false should leave the current direction untouched, and assigning true should select that direction. Otherwise any code that clears one of these flags silently corrupts the rule's direction.

Each of the four direction setters on ManagedCfgFirewallEntry writes its own FirewallDirection constant into _cfgFirewallEntry->Direction without looking at value. So `IsDirectionDrop = false` stores FirewallDirection.Drop exactly as `IsDirectionDrop = true` would. The getters compare Direction against a single constant, so these properties behave like a set of mutually exclusive options. That suggests they are probably bound to something like a radio group, where clearing one option is routine. Today whichever flag is cleared last wins, which is backwards.

The fix I want is to make each setter act only when value is true, and do nothing on false. One alternative is to reset Direction to some default when false is assigned. There is no obvious neutral direction to fall back to, though, and picking one would clobber the choice just made through another flag. Ignoring false fits the exclusive-choice model. Setting true selects a direction. Setting false on the active flag leaves it active, and setting false on an inactive flag changes nothing. That last case is acceptable, because the caller will set a different flag to true to move away. The DirectionType property nearby is untouched by this change. Any callers that relied on assigning false to pick a direction would still need a look, though that seems unlikely to be intended.

A test should pin the ordering case. It should create an entry, set IsDirectionOut to true and then IsDirectionDrop to false, and check that the rule is still outbound, with IsDirectionOut true and IsDirectionDrop false. I'll add the `IsDirectionDrop = false` line into the existing test that builds an outbound rule, so its later expectations catch any regression.